In the bank statement code, `allTransactions` is copied into a second local named `transactions`, and only that copy is used when picking each bank's transactions. The alias adds nothing and makes readers wonder whether the list was meant to differ. Remove it so the filtering reads directly off the list that was cleaned, with behaviour unchanged.

Right now the method builds `allTransactions`. It then removes every cheque transaction whose `ChequeStatus` isn't `Passed` and assigns the list to `transactions`. Inside the per-bank loop it filters `transactions` by `SystemBankAccountId` or `DestinationBankAccountId` matching the bank's id. The assignment is only a reference copy, so both names point to the same filtered list. A reader could still think `transactions` was meant to be a snapshot or a separate subset. I'll drop the alias and filter `allTransactions` directly in the loop. This is the same plain-local cleanup I'm doing elsewhere, for example dropping the `legacyId` temporaries and `s2`.

Nothing about the data changes. `RemoveAll` still runs before the loop, so unpassed cheques stay excluded. The bank join on `pagedIds` and its ordering aren't touched. I should check that nothing later in the method still refers to `transactions`. A test that includes an unpassed cheque and transactions for several banks should show the same per-bank results as before.